The component-carrier repeated-capability groups are registered under the name "Cc". Across the driver they should use the lowercase name "cc" instead. Then every carrier group is keyed the same way, and anything that looks up a repeated capability by name finds these groups.

In this advanced-settings class, the constructor sets Core and Parent. It then builds ComponentCarrier as a RepCapGroup of RepCapCc under the string "Cc", using the component-carrier Create factory. The comment above it says this is the same name the subframe and sounding reference signal classes use. Many sibling classes register the same "Cc" name for their carrier groups: PDCCH, PBCH, PHICH, EPDCCH, the NR5G physical settings and evaluation range, time alignment, and others. The name is probably used as a lookup key, so it has to be consistent in every class. Changing it in one place alone would leave the groups disagreeing.

I only change the string literal to "cc" and update the comment so it names "cc". I keep the factory, the type arguments and the order in which the fields are set. I also have to check the subframe and sounding reference signal classes, and any code that resolves capabilities by name, to confirm they use "cc". If that lookup is case-sensitive, mixing names would break it. A test should check that each ComponentCarrier group reports the name "cc".